The test dialog service always answers a file dialog with a chosen file, so tests cannot simulate a user cancelling a file picker. We need a way for a test to have the user cancel a specific file dialog. That would let us cover flows such as a bind whose binding file is never saved.

Today the test dialog service's Pick dequeues the next entry from PickedFiles, writes it into dialog.FileName and returns true unconditionally. So every file dialog in a test behaves as if the user chose a file. The bind-to-central flow asks first for a token file and then for where to save the binding file, and the branch test wants to check that cancelling that second dialog leaves the branch able to bind again with the same token. There is no way to express that cancel right now.

The queue already drives the order of answers, so the least intrusive fix is to let a null entry mean "cancelled". In that case Pick returns false and leaves FileName alone, as a real dialog does when the user backs out. Adding a separate cancel flag or queue would drift from the order of dialogs. I also update the header comment to describe this. The test should enqueue the token and then null, execute BindToZentraleCommand, and then bind successfully with the same token and a real file.